In the launcher tests, the polling helper reads the log file once to check for the text and then again to return it. The returned content can therefore differ from the content that matched. The PID lookup also repeats the same "read if present, else empty" logic. Log reading should happen in one place, and each poll should work on a single read.

Today `WaitFor` builds the path, checks `File.Exists`, reads the whole file to test `Contains(text)`, and on a match calls `File.ReadAllText` a second time for the return value. The host is still writing to that log, so the second read can return text that grew, or in principle changed, after the check. A caller inspecting the result would then be working on something other than what matched. `CorePid` separately repeats the path building and the exists-or-empty read for "host.log".

I'll pull the exists-or-empty read into a small private helper that takes the log name and defaults to "host.log". `WaitFor` then reads once per iteration into a local, tests it, and returns that same string. `CorePid` calls the helper with the default. I prefer this to only caching the read inside `WaitFor`, because both methods share the same missing-file fallback. The 200 ms sleep, the timeout, and the failure message stay as they are. Existing tests that rely on `WaitFor` and `CorePid` should behave unchanged.